The trade show listing code-behind reads as if it were copied from a product page. The paging key is held in a variable called `porder`, although it is the key column passed to the paging helper and has nothing to do with ordering. The result table is called `product`, although it holds trade shows. This is misleading to anyone maintaining the page. The names should say what the values are, and the page's behaviour should stay exactly as it is.

The binding method builds a query against the TradeShow table and passes the table, the field list, `porder`, a where-clause, a sort string, the page and the page size to `PubWebControlsFunc.PageCut`. The sort order already lives in `psort` (" order by dTsBegintime"), so `porder`, which holds "iTsid", is probably the key or identity argument of that helper. Its name suggests a second ordering that does not exist. The DataTable named `product` is bound to `re_trade` and then cleared and disposed, but it holds trade show rows. I am renaming `porder` to `pkey` and `product` to `shows`. I am not restructuring the query or the paging call, because this is purely a readability fix, and changing the query building would risk behaviour changes in a page that works. I should still check that `PageCut` really treats that argument as a key.

Every use must be renamed in the same pass: the `PageCut` call, the null and row-count check, the `DataSource` assignment, and the final `Clear` and `Dispose`. The final `Clear` and `Dispose` run without a null guard, and I leave them as they are. The companion change in another class renames `Tread` to `BindInThreads`, so I need to check for callers of the old name. No behaviour test is needed beyond confirming that the project builds and the trade show list still pages and filters as before.